The model code and the node actions do not agree on the names of the expand-state, insert-mode and application-mode values. Each file uses its own variant, such as Full, FullyExpanded or Partial for expansion and Prepend, AsFirst, Prefix or Append for insertion. Some files also import a namespace the enums no longer come from. Because of this the project does not build and the new document tests cannot run. Every file should use one agreed set of names: Expanded, PartiallyExpanded and Collapsed, and First, Before, After and Last.

In this model file, RemoveNode only allows a removal that keeps the subtree when NodeState is ExpandState.Full. The sibling-reinsertion path falls back to InsertMode.Prepend when there is no previous sibling. The partial-load branch tests for ExpandState.Partial. The mode field starts as ApplicationMode.Editing, and the file imports XmlStudio.Classes. The other action files use different spellings for the same members: FullyExpanded, InsertAfter, InsertBefore and Append in the add action, AsFirst in the remove action, and Prefix in the move action. The enums declare only one name per member, so the project cannot compile.

I am standardising on the names the new tests use, which reference XmlStudio.Enums and check ExpandState.Expanded, PartiallyExpanded and Collapsed. For InsertMode I am using First, Before, After and Last, which reads consistently across the add, move and remove actions. The meaning must stay the same in each place: the RemoveNode guard still requires a fully expanded node, and a missing previous sibling still means inserting at the front. I am dropping the XmlStudio.Classes import here because this file should no longer need it. ApplicationMode.Xml replaces Editing as the default, so I need to confirm the enum declares that member and check what the old Editing default meant. Other files still need a search for any leftover old names. The tests should pin down the expand states after a range expand, a full expand and a collapse, and should check that saving keeps the nodes that were never loaded.